The POS client's local database access is moving from OLE DB to ODBC, but the customer (VIP) data access code for the tc_customer table still uses OLE DB readers, parameters and type codes. Its insert and delete statements use named @-style placeholders, which ODBC does not bind by name. Under ODBC, membership checks, adding members and removing them by VIP number would therefore fail. This code path must keep working, because VIP downloads from the server (full and incremental) delete and re-insert local tc_customer rows. All customer operations should behave as before on the ODBC connection.

Today this class reads through OleDbHelp.ExecuteReader into an OleDbDataReader in CheckVipCondition. The GetParms override builds thirty OleDbParameter objects, each with a name, an OleDbType, a size and a SourceColumn, so the data adapter can pull values from DataRow columns. The insert command lists the thirty tc_customer columns, with [password] in brackets, and matches them to @vipno through @VipDegree. The delete command filters on vipno=@vipno and binds _parms[0]. Nothing here is ODBC-aware.

The rest of the data layer is moving to System.Data.Odbc. The tc_sku access class moves the same way, so the shared base class's abstract GetParms, and probably the adapter type behind myDbDataAdapter, will expect OdbcParameter. Once that happens this file no longer compiles. Apart from compiling, the ODBC provider only understands positional ? markers. Parameters bind strictly by their order in the collection, and their names are ignored.

My plan is to swap the types one for one and rewrite both statements with ? markers. I'll keep the parameter names as they are, since they cost nothing and still document each slot. I'll keep SourceColumn, because that is what lets InsertDataByDataSet and DeleteDataByDataSet map DataSet rows onto the command. I could inline the values into the SQL text, the way CheckExist in the sku class does, but that would break the adapter-driven batch updates the VIP download relies on. The helper keeps its OleDbHelp name to limit churn, but its ExecuteReader has to hand back an OdbcDataReader now. I need to check that it does.

Since binding becomes positional, order is the real risk. I checked that the array order in GetParms matches the insert column list exactly. It runs vipno, disc_type, card_no and so on through remark, password, abolished, Store, Checker, CheckDate, Valid, MasterId, FromBrand, VipOccupation and VipDegree, giving thirty of each. I need exactly thirty question marks. For delete, _parms[0] is vipno, which is still the only marker. For types, OleDbType.Integer becomes OdbcType.Int. DBDate becomes Date for enter_date and valid_date, so those stay date-only. CheckDate's OleDbType.Date becomes DateTime so it keeps its time. TinyInt, Decimal and VarChar carry over directly, and birthday stays a string. I still need to confirm that the ODBC driver accepts the bracketed [password] identifier. I also need to confirm that the Int16 disc_type column in the data model converts cleanly into an Int parameter.

Beyond this file, the base class, the helper and every other data access class that overrides GetParms or takes a typed reader must move at the same time. Any remaining @name statements elsewhere would bind wrongly, or not at all, under ODBC, so I need to search for them. CheckVipCondition should still treat a null reader the same way. Readers should still be closed so the ODBC connection isn't left busy.

A test should insert a customer row with a distinct value in every column, then read it back. That proves each value landed in its own column and not one shifted by position. It should pay special attention to credit as a decimal, to enter_date and valid_date as dates, and to CheckDate keeping its time. Another check should delete by vipno and confirm that only that member disappears. CheckVipCondition should return the right result on both an empty and a non-empty query. Finally, an incremental VIP download should run end to end, deleting the matched local rows and re-inserting them from the server data.